The WooCommerce order-flag routine still has an "unflag" path. It reads the store's Status Not Done box and falls back to "processing" when that box is blank. Nothing is meant to set an order back to not-done through this routine, so that path is dead weight. It also ties the code to a setting that is being retired. Flagging should always set the order to the store's Status Done text, or "completed" when that box is blank. Existing callers must keep compiling, and the routine's description should say plainly what it does.

Right now WooCommerceAPIFlagOrder picks a status from pUnFlag. When it is True, the routine trims frmStoresAdvanced.txtStatusNotDone for the current store and defaults to WCStatusNotDoneCon ("processing"). Otherwise it trims txtStatusDone and defaults to WCStatusDoneCon ("completed"). It then PUTs {"status": ...} to orders/{id}, with any "#" stripped from the id, and logs the result. As far as I can tell, the only caller passes False. So the Not Done branch and its constant only exist to keep a reference to the Not Done box alive, and that reference gets in the way of dropping the box.

I'll reduce the routine to one path: read txtStatusDone, trim it, and fall back to "completed" when it is blank. Then I'll delete WCStatusNotDoneCon and update both summaries so they no longer mention Not Done. I'm keeping pUnFlag as an optional parameter and simply ignoring it, rather than removing it. Removing it would change the signature and force edits at any call site that passes it, including any positional uses of the later pOutJSON and pOutReason arguments. The doc comment will say the flag is unused, so nobody expects it to do anything.

The real risk is a caller that passes True. After this change it would silently mark the order Done instead of Not Done. Before settling this, I need to search the whole project for calls to WooCommerceAPIFlagOrder and for any other reads of txtStatusNotDone. If that box is going away, those reads need handling elsewhere. The send call, the id cleanup and the debug line stay as they are.

A test should pin down four things. A blank or space-only Status Done box sends "completed". A filled box sends its trimmed text, JSON-escaped. An order id like "#123" goes to orders/123. Passing pUnFlag as True still sends the Done status.